The freight record saved with a delivery does not get the real total weight of the scanned boxes. Also, after one save, loading and saving a second instruction that has no boxes goes wrong and shows messages. Both need to work so freight data is right and consecutive shipments go through.

After PopulateColumns and setting captions, the code fills txtWeight from devGridView1.Columns["Weight"].SummaryItem.SummaryValue, which is meant to be the footer sum. Nothing sets a summary type on that column here, so that value is probably empty rather than the sum, and the freight Weight is wrong. I will set SummaryItemType.Sum on Weight, and on Quantity too so the footer shows both totals. The other way would be to add up the Boxes table myself. Reading the grid summary keeps the existing comment and flow as they are.

The second problem comes from the reset after a save. It clears _dsDelivery and then sets devGridControl1.DataSource to null. The next load probably finds no columns, so lookups like Columns["Weight"] fail when there are no boxes. I will instead bind the grid to the now-empty _dsDelivery.Tables["Boxes"], which should keep the columns in place. I still need to check that Boxes exists at that point. The existing test that expected a null DataSource has to change to expect an empty table. New tests should check that freight Weight equals the sum of box weights, and that a save, then an edit and a box-less save, gives no messages and writes both Delivery rows.